A hittable target does not get its hit points restored when it appears. Its health is left at whatever it was before, so a target can go down in one weak shot, or come back already damaged. Each time a target appears, it should start at its full maximum hit points.

When a HittableTarget is shown, the code turns on _objectWithAnimation and _shadowObject, plays the animation, sets _animating and calls OnResume. It never touches HP, so the target keeps whatever hit points it had before. The test hides this: after setting MaxHitPoints it calls SetHitPoints(1) itself, so the target only looks healthy because the test set it by hand. I want the activation path to call Revive(HP.MaxHitPoints). Putting the reset where the target is shown means every reappearance starts fresh. Resetting only at setup would leave a target that comes back still damaged. I still need to check what Revive does beyond setting hit points, for example whether it clears a dead state.

For the test, I'm setting MaxHitPoints to 3 and dropping the manual SetHitPoints call, so only the activation code gives the target its health. The test should pin down two things. A shot of damageAmount 1 must leave the "Body" child active. A following shot of 5 must then deactivate it. The first check fails if the target comes up with no hit points, and the second shows that damage still kills it.